Starting over leaves stale state from the previous round. The Export page keeps showing the frame number you left it on, even though the preview goes back to the first image. The old export status message ("Done!") stays visible. The Remove model button stays enabled even after a fresh import with a single model. A new round should start clean.

The reset path that runs when the user goes back to importing media already does several things. It disables editVideoButton, addDicomButton and exportButton, recolours the status panels, clears dicomImportLabel, hides importedDicomSummaryBox and clears media_edited. It does not touch removeModelButton or exportStatusLabel, so both keep their earlier state. I will disable removeModelButton and blank exportStatusLabel there, next to the matching resets.

On entering the export state, the code sets previewFrameBox.ImageLocation to image_previews[0]. It never resets currentFrame or currentFrameLabel, so the label and the next/previous stepping continue from the old index while the picture shows frame one. I will set currentFrame to 0 and the label to "1" right there, so the preview, the counter and the label agree. That reset belongs in the branch that loads the first preview, not in the generic reset path, because returning from Add DICOM also passes through it.

A test should step to frame 3, leave and re-enter Export, and expect "1". It should then step back once and expect the counter to wrap to "3". It should also check that the status label is empty after Import media. Last, it should check that removeModelButton is enabled with two models but disabled after re-importing just one.